The method that positions a `Unit` on screen and sets its label is called `PlaceAt`, and it is invoked from many screens: the action panel, selection panel, choice menu, auto-upgrade panel and the frame renderer. The positioning call should be named `Place` everywhere, so the API reads consistently and callers have a single, predictable name to use. Every existing call site must move to the new name and keep exactly the same coordinates, text style and label. Buttons must land where they do today, with hover and assignment behaviour unchanged.

Right now every screen that lays out a `Unit` calls `PlaceAt` with four arguments: an x coordinate, a y coordinate, an optional text style, and the label text. In `ActionPanel` the pattern repeats across several menu layouts. A `Unit` is pulled out of `MenuItems` by index and placed relative to `InputRouter.ViewportWidth` and `PanelTop + PanelHeight - Unit.DefaultHeight`. Outside touch mode its `IsHovered` is set, and it is then stored as `AttackButton` or `DownButton`. The same call appears in `SelectionPanel` for `okButton` and `closeButton`, where the close button passes `TextStyle.SheetA` and an empty label. It also appears in `AutoUpgradePanel` for `BackButton`, in `FrameRenderer` for slot 0, and in both parts of `ChoiceMenuScreen` for `PrimaryButton`, `ActionButton`, `HeaderLabel` and `DetailLabel`.

What we need is for the positioning operation to be called `Place`. The problem isn't behavioural. It's that the method name should match the rest of the `Unit` API, and every caller has to use whatever name the method actually carries. So the work is a rename at the declaration, which probably lives on `Unit` in another file and still needs a look. That is followed by updating every call site so the project builds against the new name.

I could keep `PlaceAt` as a thin forwarding wrapper and migrate callers gradually. I don't want two names for one operation living side by side, because new code would keep picking the old one. Since I have the whole project, I can update every call in one pass and drop the old name entirely. I'll leave the argument order and meaning exactly as they are, so each call site changes only in the method name and the risk of moving a button by accident stays at zero.

The points to be careful about are around the arguments rather than the name. Several calls pass `null` as the third argument. If `Unit` already has, or gains, another `Place` overload, a bare `null` could resolve differently or become ambiguous. I need to check the declaration for existing members named `Place` before renaming. The `SelectionPanel` calls that pass `TextStyle.SheetA` and `""` must keep those exact values. Some `ActionPanel` branches have placement calls for their other button outside the hunks I'm editing, so I need to grep the whole file for leftover `PlaceAt` references rather than trusting the branches I've touched. Files with the older spacing style, such as `PrimaryButton.PlaceAt (`, also need to be caught by the search.

Beyond the files with known call sites, any other caller of `PlaceAt` has to change too: other screens, helpers, or subclasses that override or hide the method. If a subclass declares its own `PlaceAt`, it would silently stop being called after the rename, so I'll check for that explicitly. A project-wide search for `PlaceAt` should come back empty when I'm done.

For verification, the compiler will catch any missed call site, but it won't catch a silent overload change. A test should build each layout in `ActionPanel` for the menu counts it handles. It should assert that `AttackButton` and `DownButton` get the same x and y positions and names as before, and that `IsHovered` follows `GameClient.IsTouchMode` exactly as it does now. Similar checks for the `SelectionPanel` touch-mode layout should confirm that `closeButton` keeps its `TextStyle.SheetA` style and offset, and that `RightOrnament` and `LeftOrnament` still point at the close and ok buttons.